When loading the paged in/out record list fails because the record query throws, the wait indicator stays visible forever and the screen appears stuck loading. The indicator should be hidden whenever loading ends, including on query failure, so the user can see that loading finished and carry on.

DoBindData runs on a background thread and touches the UI only through Dispatcher.BeginInvoke. Its own doc comment admits the gap: every path queues hiding logingwait except an exception thrown by GetParkIORecordExendWhitPageTab. When that call throws, the method exits before reaching the BeginInvoke that sets myDataPager.RecordCount and presumably hides the indicator, so the spinner is never cleared. The exception also escapes the background thread, where nothing probably handles it.

I'll wrap just the query call in a try/catch. On failure I queue a BeginInvoke that sets logingwait to Hidden, then return without updating the pager or grid. That keeps the existing success path as it is. I'm not using a finally around the whole method, because the success path already hides the indicator inside its own queued action, and I don't want a second, out-of-order hide. The catch swallows the error without logging or showing a message. A test should make the query throw and check that the indicator ends up Hidden and that the pager's RecordCount is left alone. I'll also update the doc comment so it says the failure path hides the indicator too.